Entity code reaches its owning database through two names. Most sites use the short `dtm` member, while others, sometimes on the very next line, use the `Database` property. In IfcStructuralSurfaceMember and a number of other entity, profile and structural-element classes, the `dtm` spelling is used for release checks, tolerance, SI scaling, factory sub-contexts and geometry options. Please make every place that needs the owning database use `Database` consistently. Behaviour must not change. Mixed spellings make the code harder to read and keep us from tidying up the older accessor later.

IfcStructuralSurfaceMember gets its owning database through `dtm` at many sites. The PredefinedType setter validates against `dtm.Release`, and falls back to IFC4X3 when `dtm` is null. Every constructor that builds an Axis topology representation calls `dtm.Factory.SubContext`. The face-building code reads `dtm.Tolerance` and `dtm.ScaleSI`. The splitting code passes `dtm` into GeometryGenerateOptions and into IfcConnectedFaceSet.FacesFromBrep. None of these sites is wrong in itself. The problem is that the rest of the code base also uses the `Database` property for the same object. In the profile-properties code one line reads `prof.dtm` and the next reads `prof.Database`, which shows that both names already refer to the same owner in practice.

I want one way to spell this. I'll replace `dtm` with `Database` everywhere in this class. The same goes for IfcStructuralSurfaceReaction, IfcTrimmedCurve (constructor chaining, JSON output and XML parsing), the profile-properties code, and the structural element export. There, `host.dtm` and `model.dtm` become `host.Database` and `model.Database`. Another option would be to keep `dtm` and rewrite the `Database` users, but `Database` is the name the public surface uses. It is also what the newer lines already use. Converging on it leaves the shorter member free to be hidden or dropped later. Before anyone does that, I still need to confirm that `Database` returns exactly what `dtm` holds, with no lazy lookup or extra side effect. If it doesn't, this rename is not purely cosmetic.

The null handling has to stay exactly as it is. Where the code now guards with `dtm == null`, it falls back to IFC4X3, a tolerance of 0.00001, or a scale of 1 in the profile code. Those guards keep the same fallbacks and only change spelling. Several sites already dereference without a guard. Examples are `thickness < dtm.Tolerance`, `thickness *= dtm.ScaleSI`, the polyline scaling, the mesh `dScale` and the `Split` tolerance. Those stay unguarded with `Database`, so a member with no database fails the same way as before. The NaN behaviour in the thickness comparison is also unaffected. A NaN thickness still fails `< Tolerance` and is kept.

This is a mechanical rename, but it spans many files, so I need to be thorough. After editing, I'll search the whole project for remaining `.dtm` references and bare `dtm` identifiers inside entity classes. A leftover spelling would defeat the purpose. Some of the changed files aren't open in front of me, such as other entity subclasses, so I'll have to grep for them. I'll also watch for local variables named `m` that are assigned from `dtm` (as in IfcTrimmedCurve and the element export) and make sure they now take `Database`.

Constructor chains such as `this(basis.Database, ...)` and `base(start.Database)` matter in particular. There the database is read from an argument before the new entity exists. If `Database` behaved differently from `dtm` on an object that is not yet fully registered, this is where it would show up.

Tests should pin behaviour rather than names. With no database, setting PredefinedType on a surface member or surface reaction should still be validated against IFC4X3. With a database, it should be validated against that database's release. Building structural faces from a member with ScaleSI 0.001 should still turn a 250 thickness into 0.25. A member whose ThicknessValue is above tolerance should still override the other thickness sources. Splitting a member by a plane should produce the same pieces as before. Profile property export should still pick IfcStructuralProfileProperties below IFC4 and Pset_ProfileMechanical from IFC4 on. Round-tripping an IfcTrimmedCurve through XML and JSON should give the same trims.